The speech providers refer to voice types by short names like Voice and VoiceInfo. Several vendor SDKs and the project share these names, so the references can be ambiguous and break the build. Each provider needs to refer clearly to its own SDK's voice type.

In WatsonVoiceProvider, the `_voices` field, the list built in `GetInstalledVoices`, and the cast of `promptToPlay.SourceVoice` in `SynthesizeAsync` all use the bare name `Voice`. The Google provider and the GoogleVoice wrapper also use a bare `Voice`, and Azure uses a bare `VoiceInfo`. When more than one imported namespace defines a type with that name, the name is ambiguous or binds to the wrong type. If it binds to the wrong type, the `as` cast quietly yields null and synthesis has no voice. My fix is to write the full type name, `IBM.Watson.TextToSpeech.v1.Model.Voice`, at each use.

A using alias at the top of the file would also work. Writing the full name at each use is more explicit and does not touch the using block, so it cannot clash with other imports. I do the same in the Google provider, the GoogleVoice wrapper, and the Azure provider. A test should confirm that a Watson voice returned from `GetInstalledVoices` survives the cast in `SynthesizeAsync` as non-null. A build with all providers present should compile without ambiguity errors.